The EventsInfoJob test only checks that the recommendation window's captured lines include one ending in "] 1men". It never checks that the window actually shows the recommended character "Cade" or the value "28". Without that, a regression in how this screen's content is captured could pass unnoticed. The test should assert that both appear.

Right now the test checks that the log contains the command-list request, that the blocking-state window is gone, and that some entry under GUI/CompulsoryGUI/UtilityUI/5593_WIN_Recommend ends with "] 1men". That last check proves the window was captured, but it says little about what the player sees. The window's content is the point of the scenario, so I want to confirm that "Cade" and "28" are present.

I'll use GameSession.Shows on the recommend window's entries rather than writing more EndsWith lambdas. That helper probably matches text the way the game session checks screens elsewhere, so the test uses the same matching rules the code relies on. Its exact semantics still need a quick look, though. I'm joining both checks in one Assert.True, which means a failure won't say which string was missing. That's acceptable for a small test. No production code changes.